In AuthorizationZonesViewModel, the local variable that ZoneToPolygon builds and returns is named `az`. That reads like an authorized-zone model, not the polygon shape it actually is. Give it a name that says what it holds so the method is easier to read and maintain.

ZoneToPolygon takes an AuthorizedZones record. It creates a CustomPolygon and stores it in a local called `az`. It sets the shared Startpt and a local endpt from the zone's AzLeft, AzTop, AzRight and AzBottom values. It fills in the polygon's Points from GenerateRectangle, sets Stroke and Fill to the unselected brushes, and sets DisplayName from AzName, or an empty string when that is null. The name `az` matches the "Az" prefix on the zone's own properties, so a reader can easily take the local for the zone rather than the shape built from it.

I will rename the local to `polygon` and leave every assignment and the return value exactly as they are. The variable is local to this method, so no callers or other files need to change. Behaviour is unchanged, including the write to the Startpt member. Existing tests of ZoneToPolygon, if there are any, should pass untouched. A useful test would check that the points, stroke, fill and display name come out as they do now, including the empty name when AzName is null.